When a host sends a game state with no props at all, the client cannot apply that state cleanly. The client's prop-parsing routine cannot read an empty prop list, so the multiplayer manager needs a workaround. Empty prop lists should parse like any other state, so clients stay in sync with the host.

Right now the state handler in CRMultiplayerManager splits state[0] on '@'. If the prop section, sections[5], is empty, it destroys every local CRProp and clears myGameInfo.props. It then calls ParseStringToGameInfo and catches IndexOutOfRangeException. In that case it sets PropDynamicIndexCount from sections[6] and BombOne from sections[7] itself, and rethrows only when the prop section was not empty. The root cause is in CRGameInfo: splitting an empty recvPR on '_' gives one empty string, and parsing that fails. I'd rather fix the parser so an empty prop section becomes an empty array. Then the existing removal loop drops every local prop, and the dynamic index count and bomb flag are read normally. That removes both the manual destroy and the exception handling here, so the handler just calls ParseStringToGameInfo.

The stale comment in CRGameInfo about int.Parse throwing should go too. A test should first send a state that has props, then one with an empty prop section, a new dynamic index count and BombOne false. It should check that props ends up empty, that PropDynamicIndexCount takes the sent value, and that BombOne turns false.